When a new-document page opens on the scan terminal with a document type code that no configured type matches, such as "XX", there is no test that it returns the user to that type's document list. Only the missing-series case is covered. The unknown-type case should also send the user back to the list.

The existing test covers one path. A terminal with no series is connected, and we assert that navigation ends at "/scan-terminal/Documents/MS" and that the snackbar shows "Erro interno: Serie não definida". The other early exit, a type code that matches no document type, has no test. That check probably runs only after the document types are loaded asynchronously, so the redirect can happen after the first render.

I'm extending the same test and renaming it to cover both cases. I open a second session and connect it to the same handheld. I render with "XX" and a Terminal that has a valid Series, so the series check can't be what triggers the redirect. Because the redirect waits on the types being read, I use WaitForAssertion with a ten-second timeout instead of asserting right away. The assertion is that the URI ends with "/scan-terminal/Documents/XX". I make no claim about a snackbar message here, since I haven't confirmed the component shows one for this case.